The service builds its repository paths (the database folder and file, the processing folder and the failed folder) with hard-coded backslashes. Off Windows, a name like "faxrepository\database" becomes one odd file in the execution directory instead of nested folders, so the database and fax files end up in the wrong place. The Manager also keeps its own copies of these folder and database names, which can drift from the service's. Paths should use the platform's separator, and the Manager should find exactly the same database and failed-fax folder that the service writes to.

Today `CreateDatabase` sets `dbPath` to `currentDirectory + faxRepoFolderName + @"\" + databaseFolderName`, and `ConnectDatabase` appends another `@"\"` plus `databaseName`. `GetDocumentFolderPath` and `GetFailedFolderPath` join their parts with literal backslashes and also end with one, so callers can append a file name or a username directly. On Windows this works. Elsewhere a backslash is an ordinary file-name character, so each of these paths collapses into one strangely named entry in the execution directory. The service's other callers that add `username + "\\"` or `"temp\\"` have the same flaw and need the same fix.

I'll replace each backslash with `Path.DirectorySeparatorChar` and keep plain concatenation. `Path.Combine` looks tempting, but these helpers promise a trailing separator, and `Combine` would not add one. `currentDirectory` is probably already separator-terminated, since it is concatenated straight onto the folder name, so I leave it as it is. On Windows the separator is still a backslash, so the strings there come out the same. The rule that `ConnectDatabase` must run after `CreateDatabase` also stays as it is, since `dbPath` is still set only in `CreateDatabase`.

To keep the Manager from drifting, I'll make `databaseName`, `inprogresstableName`, `failedTableName`, `faxRepoFolderName`, `databaseFolderName` and `failedFolderName` internal rather than private. The Manager's constants can then refer to them instead of repeating literals. Internal, not public, keeps them off the service's surface. This probably needs an InternalsVisibleTo entry for the Manager and the test project, and I still need to check that. The Manager's own lookup of the repository beside its config file should accept both kinds of separator.

A test should have the service create the database and move faxes to the failed table. It should then check that the Manager's failed-faxes path equals `SqlHelper.GetFailedFolderPath()` and that the Manager reads the same rows. Reprocessing a row should return it to pending with its file back under the processing folder.